The shared connector SDK's enums now use .NET-style names. Log levels are Debug, Trace, Warning and Error. Status codes include Success and NotFound, and the arbitrary document reference type is Custom. Our connectors still use the old all-caps names, such as LogLevel.DEBUG and StatusCodes.E_BADPATH, so they no longer build against the SDK. Every connector, including the content-server authentication code, should use the new names. Logging and status behaviour must stay exactly as it is: every message at the same level with the same text, and every result with the same meaning.

This class handles authentication against the content server. Depending on the authentication type, it either calls AuthenticateUserAsync, calls OtdsAuthenticateAsync, or takes the Windows path. The Windows path logs a debug line and returns an AuthenticationResult whose token and expiry are both null. ImpersonateUserAsync asks the server to impersonate a given user. Failures are caught in two places. A FaultException is logged as an exception at error level, followed by a line with the fault Code and SubCode names. Any other exception is logged at error level. Both catches return ClientResult.Error with the exception message. Every log call passes a LogLevel member, currently DEBUG, TRACE or ERROR.

The problem is only about names. The SDK's LogLevel now uses PascalCase members, and the old uppercase spellings probably no longer exist, so this file stops compiling. Nothing in the authentication logic is wrong. Each call just has to use the new spelling: DEBUG becomes Debug, TRACE becomes Trace, ERROR becomes Error.

I could avoid touching call sites by adding obsolete aliases on the enum with the old names. I could also put a small wrapper in the connector library that maps the old names to the new ones. Either would keep two vocabularies alive and push the cleanup to later. Renaming at each call site is mechanical, keeps one spelling across all connectors, and matches what the OneDrive and DocuShare connectors are doing. So I'll rename in place.

The main edge case is that each mapping has to be exactly one-to-one. The OTDS "Validating user token" line is logged at TRACE, not DEBUG, and must become Trace. The fault handler logs both the exception and its detail line at ERROR, and both must become Error, not Warning. I also want to confirm that the renamed members keep their underlying numeric values. Otherwise any configuration that filters by level could quietly change what gets logged, and that needs a look in the SDK. Message strings, the conditional access on fault.Code.SubCode, and the Windows path returning a null token and expiry all stay as they are. None of the rest of the control flow changes either.

Other files need the same treatment, and some involve more than log levels. In the OneDrive actions, StatusCodes.SUCCESS becomes Success and LogLevel.WARNING becomes Warning. StatusCodes.E_BADPATH maps to NotFound for upload and download failures, and DocumentReferenceTypes.ARBITRARY becomes Custom for the DOCID reference. The DocuShare connection pool changes its Debug and Error calls the same way. Wherever an old name had no direct counterpart, I have to choose the closest new member and check that it reads correctly. The clearest example is E_BADPATH turning into NotFound. I should search the whole solution for the remaining uppercase members so nothing is left that fails to build.

The most important test is that the solution compiles against the updated SDK. Beyond that, a test with a capturing logger could pin the levels. A FaultException from the authentication client should produce an exception entry and a detail entry, both at Error. A successful OTDS login should log the token-validation line at Trace. A Windows-type login should log at Debug and return a result with null AuthenticationToken and null SessionExpiryDate. For OneDrive, a failed upload should still return the not-found status with the "Document Upload failed" prefix. A successful upload should return Success with a DOCID reference of type Custom.